The old-age retirement dates grid, which covers births from 1950 to 1987, gives wrong dates in some cases. When a person reaches the required age in December, the requirement is not counted in that year. The date also moves when the next year asks for more. From 2027 the table still steps the requirement above 68 years, so some dates fall late and the grid is not always in order by birth. The requirement should count in the year it is met. From 2027 it should be 68 years. A later birth should never get an earlier date, for a man or a woman.

In ClsDatePensionamento the year scan takes the first row whose 31 December is strictly more than the required months after birth, using `_MesiUtili > _MeseRequisitoUomo` (and the same for women). DateDiff counts month boundaries and ignores days, so someone born 1/12/1959 has exactly 804 months at 31/12/2026. That fails the strict test even though 2026 asks 804. The scan then moves to later rows with the higher requirement, and the date lands on 1/12/2027 rather than 1/12/2026. CaricaTabellePensione also gives 816 for 2027–2028, 818 for 2029–2030 and 824 after that. These steps push dates later, and they make the order across months of birth depend on the year boundaries.

The fix has two parts. I change the comparison to `>=`, so a requirement met in December counts in that year. I also flatten the table to 816 from 2027 on. 816 is what should be asked past the last row, and flattening it keeps a later birth from jumping ahead of an earlier one. I prefer this to special-casing the year boundary or the days inside DateDiff. The scan keeps its simple rule, and the table stays the one source of the requirement. The comments in both places need to match the new rule. The AnagrafeTests expectations also move: the woman born 03/02/1968 now gets 03/02/2036 under 816 months, and the man's comment changes to "at least".

The current test for the grid only checks 38 rows, 13 columns and two cells. It checks one sex, so nothing guards ordering or the woman's column. The form's status bar has a "Sesso" panel, and a click on it switches the sex. I can drive that click by invoking StatusBar's non-public OnPanelClick through reflection. That probably needs System.Reflection imported in the test file, which I still have to check. I read the panel text before each click and require that both "F" and "M" are seen.

For each sex, the test should read the twelve month cells of every row as dates and check that consecutive dates strictly increase: 38 × 12 − 1 rises. The month cells are indices 1 to 12 after the year column. It should also pin these cells:
- Born January 1950: 01/08/2016 for a man, 01/01/2011 for a woman (732 months in 2011).
- Born March 1958: 01/03/2025.
- Born December 1959: 01/12/2026, the December case.
- Born March and April 1972 (row 22): 01/03/2040 and 01/04/2040, where 816 months fall in 2040 at the table's end.

Running this twice, as the loop already does, checks that reopening the form gives the same grid.